Every job test class under Kitty.Tests.Jobs carries its own copy of the same player-driving plumbing. Each one finds the repository, sets up and deletes a temporary data folder, writes a command file, starts Player.dll through dotnet, checks for "World loaded" and for missing exceptions, and parses the echoed output. A fix or a new check in one copy does not reach the others, and the copies are already drifting apart in prefix names and in how resources are copied. I want all job suites to share one harness so that they behave the same way, while each job still runs as its own player process.

Right now ProductionJobsTests implements IDisposable. In its constructor it resolves resources to src/Resources under the directory that holds Kitty.slnx, and it picks a fresh "kitty-jobs-<guid>" data folder in the temp path, which Dispose deletes. Its private Play method writes "wait 1", then the commands, then "quit" to a temporary command file. It starts "dotnet Player.dll --resources … --data … file", reads stdout and stderr, and waits up to 300000 ms. It then asserts "World loaded", the absence of "[Exception]", and that no command's output starts with "error". A nested Output class exposes Text, After(command) and State<T>(path, first). FindRepository walks upward from AppContext.BaseDirectory and then from the current directory.

ScrollGameJobsTests, EconomyJobsTests and QuestJobsTests each hold nearly the same block. QuestJobsTests uses a "kitty-quest-jobs-" prefix. EconomyJobsTests goes further: it tracks a copiedResources folder for its starting-item tweak, and it has its own cleanup for that folder. That is the drift I want to stop before it spreads.

The plan is to move all of this into an abstract base class, PlayerJobs, and have each suite derive from it. I prefer this to an xUnit class fixture. The data folder has to be fresh for every test, and xUnit already builds a new instance of the test class per test, so a constructor and Dispose on the base give exactly that lifetime. A fixture is shared across a class, so it would need extra work to reset between tests. Deriving also means the call sites keep writing Play(...) unchanged. The nested Output type becomes a public PlayerOutput so that it can leave the private class scope. The one edit in every test body in this file is to rename Output to PlayerOutput.

The differences between suites have to become explicit extension points rather than forks. Economy's first command is "wait 3", not "wait 1", so the base should expose a virtual FirstWait that defaults to "wait 1", and Economy overrides it. Economy's starting-item setup turns into a general Change(file, edit) on the base. It copies Resources into a temporary folder only when it is first needed, applies a JSON edit such as Data.Set(state, "inventory.goods-cookie.count", 40L) on "state0.json", and points Play at the copy. The base Dispose must delete that copy along with the data folder, and it must tolerate either one being null or already gone.

Edge cases to watch: Change may be called more than once in a test, and the second call must not copy again. FindRepository still has to throw a clear InvalidOperationException when Kitty.slnx cannot be found. Quest's distinct prefix only made temp folders easier to tell apart, so one shared prefix is fine. The "[Collection("Engine")]" attribute stays on each derived class, because xUnit reads it from the test class. The using directives for Diagnostics, IO and Tasks drop out of this file, and Linq stays because other code still uses it. In the Economy file Linq goes too, and I need to confirm nothing there still needs it.

For tests, the existing jobs J5, J6, J7 and J9 in this file, and their siblings in the other suites, are the check: they must pass unchanged through the shared Play. That covers the fail-fast assertions, "World loaded", no exception and no "error" output, because every job now goes through them. J15 in particular shows that Change really feeds the edited state0.json to the player and that Dispose cleans up the copy. I also want to confirm that no "kitty-jobs-" folders are left behind in the temp path after a run.